The generated application class has a lot of ceremony that adds nothing. The two screen-launching methods, ShowEmployeeSetListDetail and ShowEmployeeSetListDetail1, copy `this` into a local before calling through Details. Their CanInvoke helpers return `(!true ? ex : null)`, a conditional whose condition is always false. Their InvokeMethod helpers alias the details parameter before calling ShowScreen. This makes the file harder to read and review. The same cleanup is being done across the data service, screen and entity code. The behaviour must stay exactly the same: the same screens open the same way, and invocation is always allowed.

Right now each Show method on Application declares `currentApplication = this` and then casts `currentApplication.Details` to IClientApplicationDetails. It passes `currentApplication.Details.Methods.<name>`, cast to IApplicationMethod, into InvokeMethod. The local is only another name for `this`. The static helpers in the nested details class have the same problem. `_ShowEmployeeSetListDetail_CanInvoke` and its `1` counterpart evaluate `!true ? ex : null`. That condition is a constant false, so they always return null and never use the incoming exception. The `_InvokeMethod` helpers assign `d` to `dc` and call `dc.ShowScreen` with the screen id string, a factory lambda calling CreateInstance, and the args.

None of this is broken. It is just noise. It mirrors the other generated files, where `bool result = true; return result;` is being collapsed to `return true;` in the data service's CanInsert/CanUpdate/CanDelete/CanRead helpers. The same happens to the screen Saving/Closing/SaveError hooks and the entity ComputeIsReadOnly/AllowSaveWithErrors helpers. For consistency, this file gets the same treatment: reference `this` and `d` directly, and return null outright from CanInvoke.

I am deliberately not going further. I could drop the redundant-looking casts to IClientApplicationDetails and IApplicationMethod, or simplify the lambda. But those casts may select explicit interface implementations, and changing them could change which overload binds. So I keep every cast, the screen id strings, the CreateInstance lambdas and the args pass-through exactly as they are. I also leave the method signatures alone, including the unused `ex` and `args` parameters on CanInvoke. These are static helpers probably wired up by delegate elsewhere in the details class, and their shapes must keep matching those delegate types.

Edge cases are minimal. Replacing `!true ? ex : null` with `null` is exact, because the false branch was always taken. The unused `ex` parameter now simply goes unread, which is fine. Inlining the locals changes nothing, since they were never reassigned or captured. The lambdas capture nothing from the removed locals. One subtlety: `this.Details` is now read twice where before it was read through the alias twice. The access count is the same, so any lazy initialization behind Details behaves identically.

Nothing else in this file has to change. The remaining stubs, such as `_ShowEmployeeSetListDetail_Stub`, are untouched. The companion simplifications in the data service, the two screen classes, and the Order and Employee entity classes go along with this, all in the same spirit.

For tests, I want to pin down observable behaviour rather than structure. Calling ShowEmployeeSetListDetail and ShowEmployeeSetListDetail1 should still route through InvokeMethod and open the screens identified by "LightSwitchApplication:EmployeeSetListDetail" and "LightSwitchApplication:EmployeeSetListDetail1". Both methods should report as invocable even when a non-null exception is supplied to the can-invoke check. A build check also matters, to confirm the helper signatures still bind to whatever delegates reference them.